The local variable holding the result of LANTAVIAHelper.GetConnectString() is named as if it held a SQL user name, but it holds a full connection string. Readers of this sync routine get misled. The name should match its content, with no change in behaviour.

In this method, the value returned by LANTAVIAHelper.GetConnectString() goes into a variable called sqlUserName. It is passed to LANTAVIAHelper.GetERPDB to list the ERP databases. Later, inside the per-row try block, it is passed to LANTAVIAHelper.ExecuteDate along with the formatted sSql. Nothing treats it as a user name. The name is just wrong, and anyone maintaining the loop could reasonably think a credential is being passed instead of a connection string.

I'm renaming it to connectString, which matches the getter. This is a local rename only, so I must update every use in this method: the GetERPDB call and the ExecuteDate call. The variable is local, so no other file depends on the name. The unused aa variable and the rest of the loop stay as they are. No behaviour changes, so the existing sync tests should pass without any change, and a successful build is the main check.